The production report picks the wrong shift and mishandles some searches. With neither Day nor Night selected, opening the report after today's day shift has ended shows the night shift before the day shift, not the one now running. Clicking Search resets to page one even when the search is then cancelled, so the page already shown is lost. The Chart button also opens a chart for a range whose start is after its end, one the search itself refuses.

In the branch where neither Day nor Night is chosen, the code checks only whether now lies within today's day shift. Anything outside it falls to the else branch and uses nightStartTime and nightEndTime as they are. Before the day shift that is right. After dayEndTime it points at the night shift before today's day shift, when the one running is tonight's. I'll add a branch for now > dayEndTime that shifts both night times forward by one day with AddDays(1). The strict comparison keeps the boundary minute in the day shift, matching the existing <= check.

BtnSearch_Click sets _reportPageModel.PageIndex to 1 before loading. A search that is cancelled, such as one with start after end, has already changed the page. Going through the pager with _ucReportPage.LoadPageAsync(1) should set the page only as part of a real load. I still need to check that it updates PageIndex and the pager display only when the load goes ahead. BtnChart_Click reads FullStartDateTime and FullEndDateTime and passes them straight to the chart form. I'll reject start > end with the same warning text the search uses, before either reloading or opening the chart. Tests should cover the shift chosen after the day shift, a reversed search keeping the shown page, and the chart refusing a reversed range.